In text_3d_general's per-frame update, the player's yaw is held in a float named `x` and the label's Euler angles in a Vector3 named `y`. So `y.y = x` reads as nonsense. Rename them so the billboard code says what it means, with no change in behaviour.

Every frame, this update finds "Toon_Prototype_1", takes its eulerAngles.y plus 90, and writes that into the y component of the label's own eulerAngles. Pitch and roll stay untouched. The logic is fine, but the names are not. A float called `x` is a yaw. A Vector3 called `y` holds all three angles. The assignment `y.y = x` invites a misreading about axes. I'm renaming them to `yaw` and `angles`. These are local variables, so nothing outside the method is affected, and serialized data is untouched.

The same pattern with the same confusing names is in the chat box code in toon_collision_pnj_chat. There the offset is minus 90. I'm renaming those locals too, along with similar vague names elsewhere such as `texture` and `tb`, so the project reads consistently. I'm only renaming, not extracting a shared helper, because the offsets and targets differ and the goal is clarity without behaviour risk. The Find lookup by exact name stays as it is. No new test is needed beyond checking the label still rotates to the player's yaw plus 90.